The private helper that turns one result row into a column-to-value dictionary is called `middleConvert`, which says nothing about what it does. Readers of the row-serialization code have to open it to understand it. It should have a descriptive name, with behaviour unchanged.

Right now `rs2Array` serializes rows by running each one through `middleConvert(columns, x)`. That helper maps every column name to `data[columns.IndexOf(x)]` and returns a `Dictionary<string, string>`. The logic is fine. The name is the problem: "middle" hints at some intermediate step and gives no sense of row-to-map conversion. I'm renaming it `rowToDictionary`, which states exactly what it produces. I'm not restructuring it, for example by zipping columns with data to skip the repeated `IndexOf` lookups, because this is purely a readability change and altering behaviour (such as how duplicate column names are handled) would widen its scope.

The method is private and static, so any callers have to be in this class. The call in `rs2Array` needs updating, and I should search the file for any other reference to `middleConvert`. The XML doc comment above the method can stay as it is. No test should change. Serialized output for a sample columns/data pair should match before and after.